Validating a 2D automaton does not handle a missing or unsized board. With no board it throws instead of answering, and a board that has no drawing size is accepted. Validation should return false in both cases, so incomplete automata are never saved.

Right now Automat_2D.Validation nests its board checks. It looks at Board.BoardSize.IsEmpty only when Board is null, so a null board throws a NullReferenceException. A board with an empty size is never rejected. I am joining the two into one condition, Board == null or BoardSize.IsEmpty, and keeping the early-return style the rest of the method uses. I am also updating the comment so the rule list includes the board.

The existing test Validation_NeedsANameObjectsAndAFullGrid now has to give its automaton a real board size before the first positive assertion. I am using ChangeBoardSize(new Size(301, 301)), because the helper's board probably starts with no drawing size. I am also renaming the test to mention the board. The test should check that a null board returns false rather than throwing. It should also check that a fresh Board_2D, which probably has an empty size, fails even with an empty cell grid. After those checks it restores the original board and cells so the objects check that follows still runs against a valid automaton.